XMP structure types such as resource references, resource events and contact info expose their structure fields through a method with the unclear name `TD`. The callers that serialize these structures should use a clearly named accessor, so the code is readable and consistent across the media-management and IPTC writers.

Right now `RC` and `TC` get the `StructureField[]` for an `ImGearXMPResourceReference` and an `ImGearXMPResourceEvent` by calling `TD()` through a null-conditional. The IPTC writer's `VC` does the same for `ImGearXMPContactInfo`. The name `TD` says nothing about what it returns, so a reader can't tell these calls are fetching the structure's fields. I'm renaming the accessor to `GetFields` on the structure types and updating every call site. I'm keeping the null-conditional so a null argument still gives a null `vals`, and I'm not touching the rest of the serialization logic.

Other call sites of `TD` probably exist on other XMP structure types. I still need to check them so the build doesn't break. A test should confirm that serializing a reference, an event, a contact info, and a null value of each gives the same output as before the rename.